In the timing-bar minigame base class, the fields holding the success and fail sound event paths have generic numbered names (soundGeneric2, soundGeneric3). They say nothing about when each sound plays, so readers must trace usage. Rename them to describe their purpose, with no change to behaviour.

In MinigameTimingBarBase, PlaySuccessAnimation plays the event stored in soundGeneric2 ("event:/SFX/Generic/SFX_Emote_GetIdea"). PlayFailAnimation plays soundGeneric3 ("event:/SFX/Generic/SFX_FightCommand_Wrong"). Both go through AudioManager.Instance.PlaySFX. The numbered names suggest a shared pool of interchangeable sounds, but each field has exactly one job. I'll rename them sfxSuccess and sfxFail, matching the coroutines that use them. The string values stay identical, so what players hear doesn't change.

Both fields are private, and no other code file changes with this. Still, I need to search the rest of the class for other uses of soundGeneric2 or soundGeneric3, and check whether a soundGeneric1 or similar exists that would read oddly next to the new names. Because the fields are private non-serialized strings, Unity won't show them in the inspector, so no scene or prefab data should depend on the old names. That is worth confirming. There's nothing new to test. A quick check that the success and fail sounds still play on the matching outcome is enough.